The levelling adjustment tests leave their windows behind. Each test opens an MDI host form, a DodosProject and often adjustment result windows. Only the temporary folders are removed afterwards, so open forms pile up across tests and can interfere with later UI tests. The tests should close everything they opened, without save prompts blocking the run, and should not run alongside other WinForms tests.

Today Dispose only deletes the directories collected in dirs. The helper that builds a Net creates a new MDI host Form, shows it, and creates and shows a DodosProject inside it. Nothing ever closes them, and any AdjustmentResults windows left over from the adjustment stay in Application.OpenForms. To fix this I track each host in a list next to dirs and close them in Dispose. Closing a host closes its MDI children. A modified project would probably ask whether to save and hang the test. So for each DodosProject child I first call AcceptChanges on DatabaseData and set HasChanges to False, and then close the host.

The AdjustmentResults windows may not be owned by the host, so I close them separately. To avoid touching forms from other tests, I only pick those whose Text starts with "i12_lev", the project name the tests use. I close the windows before deleting the directories, so no open project still references the files. Since these tests share Application.OpenForms and global UI state, I put the class in a "WinForms" xUnit collection so it runs serially with other UI tests. The other UI test classes probably need the same attribute, which still needs a look.